The Caps Lock and Num Lock helpers in this form call keybd_event with bare hex values for the virtual keys and event flags. The doc comment describes the second flag as "0x1 | 0x2" without saying what it does. Readers have to look up Win32 tables to tell what is being pressed and released. The calls should read in plain terms, and the comment should state the press/release behaviour. Runtime behaviour must not change.

Right now TurnOnCapsLock and TurnOnNumLock each make two keybd_event calls. The first uses virtual key 0x14 or 0x90 with flag 0x1, and the second uses the same key with 0x1 | 0x2. Those numbers are the Win32 values for VK_CAPITAL, VK_NUMLOCK, KEYEVENTF_EXTENDEDKEY and KEYEVENTF_KEYUP. The code works, but nobody can tell that from reading it. The summary comment makes it worse, since it repeats the raw flags instead of saying "press, then release." I'll add named constants with exactly those values, probably next to the keybd_event P/Invoke declaration, and use them in both methods. I'll reword the comment to say the key is pressed and then released with KEYEVENTF_KEYUP. The note that each pair flips the toggle state, so CheckAndTurnOnCapsLock has to guard the call, still holds and stays.

I'm keeping the scan code 0x45 as a literal. It's the same in both calls, and giving it a name would suggest a meaning I'm not sure it has. I'm also not switching to SendInput, because that changes behaviour, and the aim here is readability only. The main risk is a wrong constant value, so I'll check each one against the original numbers. A test should confirm that the same key codes and flag combinations get passed as before. In practice that probably means checking by hand that Caps Lock and Num Lock still switch on when the form uses these helpers.